Several methods in CimHelper hold partition attributes in locals with meaningless names. The drive letter read is called propertyValueAs. The IsHidden, IsReadOnly and IsActive flags are propertyValueAs, propertyValueAs2 and propertyValueAs3, and the retry counter is num. This makes the SetAttributes calls hard to check, especially where IsHidden is deliberately inverted on the first call and restored on the second. I want these locals to have names that say what they hold, so reviewers can confirm each parameter gets the right value. Behaviour must stay exactly the same.

The drive-letter method reads the DriveLetterPropertyName property as a char into a local named propertyValueAs. If the value is '\0', it tries AssignDriveLetter and sets driveLetterToRemove when that succeeds. It then re-reads the partition through CimSession.GetInstance, because the passed instance still holds the old letter, and returns the result. The name tells a reader only that something came from a property. Since the method returns that value, the name should say it is the drive letter.

SetPartitionsNoDefaultDriveLetter is where naming matters most. It reads IsHidden, IsReadOnly and IsActive into propertyValueAs, propertyValueAs2 and propertyValueAs3, then builds two parameter collections for SetAttributes. The first passes !propertyValueAs for IsHidden, and the second passes the original value. With numbered names you have to count back to the declarations to confirm that IsReadOnly gets the second value and IsActive the third, and that the negation lands on the hidden flag. I am renaming them isHidden, isReadOnly and isActive so each parameter reads against its own name. The inversion of isHidden in the first call is existing behaviour and stays as it is; renaming only makes it visible.

In the retry helper the counter starts at 3 and counts down while greater than zero. The comment describes up to 3 attempts, retries only on CimException, and a 5-second sleep after every failure, including the last. I am calling the counter attemptsLeft because it counts down, and a name like attempt would wrongly suggest it counts up. I am leaving the loop bounds and direction alone.

I considered broader cleanup. SetPartitionsNoDefaultDriveLetter builds the same collection twice with only the IsHidden value changed, so a small builder could remove the duplication. The cimMethodParametersCollection2 and parameters2 names are also weak. Restructuring, though, would change how the calls are built and need more careful review than a pure rename. I am keeping this to local renames so nothing can change at runtime, and leaving deduplication for a separate change if wanted.

Locals have method scope, so nothing outside these methods changes. The new names must not clash with existing identifiers. driveLetter could shadow a field or parameter, so I need to check the drive-letter method's signature and the class members. Within SetPartitionsNoDefaultDriveLetter, newValue, partition and the collection names stay distinct. Every later use of each old name must be updated, including the re-read assignment in the drive-letter path and both parameter collections.

Since this is a rename, the proof is that the code compiles and existing tests still pass. If SetPartitionsNoDefaultDriveLetter has no coverage, a useful test would use a mocked session to assert the first SetAttributes call gets the inverted IsHidden and the second gets the original. It would also check that IsReadOnly and IsActive pass through unchanged in both calls. For the drive-letter method, a test should confirm that a '\0' letter triggers assignment and a re-read, and that a nonzero letter is returned without either.